The payment service does not build against the current order repository. It still loads orders with an `includeChildItems: true` argument that `GetOrderByIdAsync` no longer takes, and it imports a namespace it doesn't use. Adding payments and listing an order's payments both need the order loaded together with its related data, so these calls have to match the repository signature that is in place now.

Two places in `PaymentService` load an order through `_orderRepository.GetOrderByIdAsync(..., includeChildItems: true)` and throw `ConsumerException.NotFound` when nothing comes back. One is the add-payment path, right after `CheckOrderAndCashierOpen`. The other is `GetOrderPayments`. Other callers now pass `includes: true` or `includes: false` where they used to pass `trackChanges`, `includeChildItems` or `useCache`. So the repository probably exposes a single `includes` flag now, and the old named arguments no longer compile. I'll switch both calls to `includes: true`. Both need the related data: payment totals are validated against the order's items, and the payment listing probably reads them too. Using `includes: false` would drop that data without any error. I'll also remove the `using ComandaApp.Domain.Common.Services;` directive, which doesn't seem to be needed here. I should confirm that by compiling.

It still needs a look whether `includes: true` loads the same child items that `includeChildItems` used to load, and whether the new overload tracks entities. The add-payment path may mutate and save the order, so tracking matters there. A test should pin down that an unknown order id throws NotFound. It should also check that `GetOrderPayments` returns payments for an order that has items and complements, with totals that are correct.